A help screen is supposed to copy the help task type from the session into its own context once, when the last task was HELP, a parent screen is set and it has no help type yet. It does not do this once. The value is copied again on every later load and overwrites what the screen already holds. The copy should happen only when the screen itself has no help type recorded.

The guard now reads SCT_LASTTASK_TYPE and ICT_HELPTASK_TYPE from oContext, which is probably the session context. The assignment, though, goes through this screen's own SetContextValue. So the "no help type yet" check looks at a store that the assignment never writes to, and it stays null. Each load that meets the other two conditions copies the session value again. I will make the null check use the screen's own GetContextValue, the same way the ICT_PARENTILBO check already does. The last task type still comes from the session, because that is the real source. I won't try writing the value into the session as well: ICT_ values belong to the screen instance, and a session-level value would leak between screens.

The other screen class has the same guard with iContext and the same mistake, so it needs the identical change. A test should open the help screen from the invoice and check that ttype="HELP" and the document number come through. It should then close and reopen the help screen, run cdcmcreendocumehp on the invoice, open the help screen again, and pin that it shows ttype="NOTHELP". That shows the guard is driven by the screen's own context and not by what the session last held.